When saving a finance cash file fails, the form stays silent. The transaction is rolled back, but the user gets no message and cannot tell the save did not happen or why. A failed save should show an error with the reason.

Right now the save runs inside a transaction. Any exception lands in a bare catch that rolls back and does nothing else. The comment admits that the only sign of failure is that executeOk stays false. The dialog then just doesn't close with OK, and the user sees no message. I'll name the exception, keep the rollback, and call CMessageBox.Error with CMessageBox.MsgErrSave and ex.Message. Before the message box appears I stop the wait indicator, so it doesn't sit behind or over the modal box while the user reads it. The finally block still runs as before. A test should force a failing save and check three things: the rollback happens, the error box appears with the exception text, and DialogResult is not set to OK.

On the success path I'll also reassign FinanceCashFileId to itself before Refill and SetPrimaryKey. That only makes sense if the property's setter has side effects, probably reloading state tied to the id. I need to check the setter to confirm this reassignment actually triggers what I expect after a save.